The host's "quest <participant company id>" command opens a new questionnaire for a participant, but it never asks when the questionnaire is to be completed. The main application does ask for that date. As a result, questionnaires created from the host have no due date. The command should behave like the main application. After the new questionnaire is saved, the user should be asked for its to-be-completed date, and that date should be stored in the admin database. The saved questionnaire is then printed and reopened as it is today, so scripted tests of the questionnaire flow match what real users see.

Today NewPlanQuest's questionnaire branch starts quest as null and passes it by ref to QuestionnaireDetailsForm.OpenQuestionnaireDetailsFormForNewQuest. It treats a null result, or a failing PrintSaved, as failure. It then builds a fresh IntervQuestionnaire from quest.Id and reopens it with OpenQuestionnaireDetailsFormForExistingQuest. Nothing ever asks for a to-be-completed date. Starting from null also probably doesn't match how the main application calls the form. I'll pass a new IntervQuestionnaire(-1, participant), where the negative id marks it as not yet in the database, and let the form create it. I'll judge success by quest.RecordExistsInDB rather than by null, because with a pre-built object, a cancelled form may hand back the unsaved object instead of null.

Once the record exists, I open DatePickerForQuestToBeCompletedDateForm. It defaults to quest.DateToBeCompleted, or thirty days from today when that is null. If picker.DateIsPicked is set, I load the saved questionnaire with IntervPlanQuestDao.LoadIntervPlanQuest using SessionRequestsType.QuestionnaireRequests. Then I set DateToBeCompleted and save with SaveIntervPlanQuest, calling ReleaseSchema afterwards so the reopened form gets a clean object. I could instead set the date on quest before saving, but the picker comes after the details form saves, so a load-modify-save is needed. If the picker is cancelled, the questionnaire stays saved without a date, and the flow carries on. PrintSaved now runs after the date is stored, so the printout includes it.

The session DAL elsewhere loads the destination schema with IntervPlanAllCategories unconditionally. For a questionnaire session it has to use QuestionnaireRequests, based on IsIntervPlansSessionInfo. Otherwise loading a questionnaire through that path would request plan categories. A test should check three things: a picked date ends up in the admin DB, a cancelled picker leaves the date unchanged and still prints and reopens, and a cancelled details form returns 1 without opening the picker.